Several coil helpers (circuit counts, tube split per circuit, fin foil thickness, standard overall, flange and finned heights) still throw NotImplementedException, so a water or refrigerant coil cannot be sized or circuited. The parallel circuit solver can also lose or corrupt stored routings, because it drops entries from a shared list while other iterations still read it. These helpers need to return real values and the parallel solver needs to produce layouts where every circuit's tubes appear exactly once. The test suite should pin these rules down, along with the psychrometric chart paths of a heater and a dehumidifying cooler.

Today the test class only checks the air side of a four-row plain fin coil. HydraulicWaterCircuits, HydraulicCircuits, TubesPerCircuits and FinsAlThickness all throw, and so do the CoilDimensions height helpers. The rules I am implementing are these. A water coil allows circuit counts from 1 up to rows × tubesPerHeight / max(rows, 2), and none when rows is 0. That way every circuit has at least one tube per row and at least a two-tube hairpin. A refrigerant coil keeps those counts only when they are multiples of the divisor and divide evenly into the total tube count. Tubes are split as evenly as possible, with the longer circuits first. Heights snap down to a standard finned height plus two standard flanges, or to the smallest one if nothing fits below.

In the solver's parallel pruning scan, a worse stored routing is taken out of TarpinesMatricos inside the Parallel loop body. Other iterations index that same list, so removing during the loop can shift entries under them. I would rather record the index to drop and call RemoveAt once the loop has finished than lock the list. The loop breaks on the first match anyway, so at most one entry goes. Deferring the removal keeps the indexing stable and costs nothing.

The test file now needs CalcCoil.Coils.Water and CircuitsSolver. Pulling those in beside CalcCoil.States probably causes a name clash, so I switch the States import to a namespace alias. The existing test then writes States.GeometryType.G1, and the new helpers use the States prefix for InputData, AirParameters, WaterParameters, UsageDataWater, GlycolType and CoilType. I also add System.Linq for the matrix checks.

The test cases are worked out by hand from the rules. With 3 rows and 5 tubes, the counts are 1 to 5. Four circuits split 15 tubes as 4, 4, 4, 3, and asking for 6 throws ArgumentOutOfRangeException. With 1 row and 5 tubes, only 1 and 2 are allowed, because of the hairpin. HydraulicCircuits(4, 20, 4) gives 4, 8, 16 and 20; 12 is left out because it does not divide 80. HydraulicCircuits(1, 5, 4) is empty. For heights I use finned heights from 180 in 30 mm steps. An entry of 685 snaps to 680, which is 600 plus two 40 mm flanges. The 20 and 30 mm flanges would leave 640 and 620, and neither is a standard height. A finned entry of 610 snaps to 600, and 100 falls back to the smallest, 180.

For both solvers I want a structural check rather than a specific layout. I solve CircSolver(3, 4, 3, 0) and CircSolverParallel(4, 20, 10, 0), and each should give a single matrix. In that matrix, every circuit c should hold tube positions 1 through its TubesPerCircuit entry exactly once. The count of non-empty cells, those with c ≠ -1, must equal the sum of TubesPerCircuit. This would catch the duplicated or missing routings that the list mutation can cause.

The chart tests use a heater from 5 to 30 °C with 70/50 water. Its path should have two points at the same humidity ratio, and the outlet enthalpy should match MoistAir.Enthalpy at 30 °C. The cooler goes from 28 °C/50 % to 14 °C/95 % with 7/12 water. Its path should have more than two points and end at the outlet humidity ratio times 1000. Its first step should also be nearly dry: the drop in x from the first point to the second should be smaller than the average drop per point. Whether the chart point generators themselves need work still needs a look.